A few local names in this settings component no longer match what they hold, and they mislead anyone reading the code. The module label used for the file-name placeholder is called as if it were an address-zone item. The list of bookmarks touching the current selection has a singular name that is easy to confuse with the document-wide list next to it. A copied path variable comes with a comment that promises a guarantee the copy does not actually provide. Please tidy these up so the code says what it does, with no change in behaviour.

When the settings load, a switch on `ImportType` yields a German module label: "auffällig" for Abnormal, "Ärzte" for Doctors, and "unauffällig" otherwise. That label goes into the display text and becomes the Id of a dropdown item in `_fileNamePlaceholderItems`. The local holding it is named `addressZoneItem`, which has nothing to do with modules. The nearby comment already says the inserted text is the module name, so I'll rename the local to `moduleLabel` to match. The item's text and Id stay exactly as they are.

In the bookmark commands, the "NurFuerDruck" case fetches two collections. `bookmarks` holds every bookmark in the document, and `bookmark` holds those touching the selection, from `Selection.GetBookmarksAsync(true)`. The "mailBookmark" case reuses both variables. Having `bookmark` next to `bookmarks` invites a mix-up in the overlap checks. One check rejects a print range inside "NurFuerMail", the other rejects a mail range inside "NurFuerDruck", and in both the singular name reads as one bookmark even though `.Contains` is called on it. Renaming it to `selectionBookmarks` makes it clear which list the overlap test looks at. The variable is declared in the first case and assigned again in the second, so the declaration and every use in both cases have to change together, or the mail case won't compile. The null checks and the early return after `SelectBookmarkAsync` stay the same.

The last spot copies `path` into `snapshot` before `Task.Run(() => FolderDialog.GetNetworkPathIfMapped(snapshot))`. The comment says the copy makes the background task use the value from the time of the call. After that statement the `if` block and then the method close, so `path` is never reassigned after the task starts, and strings are immutable. Capturing `path` directly gives the lambda the same value. The copy adds nothing, and the comment suggests a race that cannot happen here, so I'll drop both and pass `path` straight in. The surrounding comment about dropped exceptions and the fire-and-forget discard stay.

I considered a wider cleanup, such as splitting the two bookmark cases into a shared helper with swapped names, since the mail comment already calls it "the same flow". That would change structure and make this harder to review as a pure rename. I'll limit it to names and the redundant copy. Other references to these names elsewhere would need a look, but they are all locals, so nothing outside the method should be affected.

Since nothing should behave differently, any test should pin down the existing behaviour. The placeholder item for each `ImportType` should keep its text and Id, including the default label. Choosing print text inside an existing mail range, and the reverse, should still show the alert. An existing bookmark with the target name should still be selected instead of a new one being created. A non-blank path should still trigger the network-path lookup, and a blank one should not.